The page test classes describe themselves by job numbers from shared/JOBS.md, and cite VALUES.md section 7. A reader can only follow those references by opening those files. The summaries and comments should say in plain words what each test class covers and why, so they stand on their own.

This class's summary says it covers "Jobs 7, 8, 9, 12 and 13" of shared/JOBS.md. The doc comment on Save explains the module 1 choice by pointing at "VALUES.md section 7". Neither tells a reader what is tested or why unless they look up the other document. The sibling test classes have the same pattern: job numbers in their summaries, and in one class in the test method names too, such as the Job2_ prefix. So I am rewording them all together.

Here I replace the job list with what the tests actually exercise: permissions, portal sharing, categories, custom-field filters and themes, run as the administrator. The Save comment already explains the reason itself: the "current instance" item is not yet a value the save can read. So I drop only the section reference and keep that sentence. Nothing in the code changes, so no test behaviour should change. Since these are comments only, a build and test run that stays green is check enough.